When the application runs against the file-system repository type, the unsaved-documents window gets the fixed path meant for remote repositories. It should instead use the per-user folder under the application settings path, the same as a local read-write repository, so unsaved work lands in the right place.

The method that builds the `UnsavedDocumentsWindow` checks `AppConfig.RepositoryServicesType`. Only `LocalReadWrite` gets a folder under the application settings path, which is created here if it is missing. Every other type falls through to a fixed path. Now that there is a `FileSystem` repository type, which the app sets for the file-system case, that type lands in the fixed-path branch. That is wrong, because it is also local storage on the user's machine.

I'm widening the condition to accept `FileSystem` alongside `LocalReadWrite`, and updating the comment to match. I'm not restructuring this into a switch or a helper like "is local", because this is the only spot I'm touching here. Other places that branch on `LocalReadWrite` probably need the same treatment and still need a look. A test should set each repository type and check which path the window receives. It should also confirm that the folder gets created when it is missing for `FileSystem`.